The run plan has no single record of every zeroLength spring element it creates. IMK hinge springs at member ends and joint springs both get element tags, but nothing collects them in one place. Later steps need to find all springs reliably, whatever kind they are.

Today the IMK hinge code builds a zeroLength element from plan.NewElement(). It ties ends[end] to inner[end] with rigid 999998 materials in the first four directions and the Y and Z IMK materials in the last two. The tag goes only into the ImkEnd record in hinges. The joint spring code records its tag only as part of the (node, spring) tuple in plan.Joints. So anything that needs every spring tag, probably a recorder, output pass or cleanup step, has to rebuild the list from two shapes. It would likely miss one kind when a new spring type appears.

I give the plan a Springs collection and add to it right after each spring element is emitted. That way the record sits next to the allocation, in both the hinge path and the joint path. I prefer this to deriving the list from hinges and Joints afterwards, because those structures exist for other purposes and carry extra data.

Springs needs declaring on the plan type, initialised to empty, and it will need a check that nothing else assumes it holds only one kind. A test should build a model with both IMK hinges and joint springs. It should assert that Springs holds exactly the element tags used on zeroLength spring lines, each once.